The generated XML wrapper classes wrap the result of CreateElement in an explicit (System.Xml.XmlNode) cast before passing it to constructors such as ServiceType and CapabilityType. That cast adds nothing and clutters code that is read and maintained often. It should be dropped, and the behaviour must stay exactly the same.

NewService and NewCapability build a detached element with domNode.OwnerDocument.CreateElement and a WMS namespace URI. They cast the result to System.Xml.XmlNode before handing it to the wrapper constructor. CreateElement returns an XmlElement, which is already an XmlNode, so the cast is an implicit upcast written out by hand. The constructors probably take an XmlNode, so removing the cast should resolve to the same overload. I still need to check that no ServiceType or CapabilityType constructor takes XmlElement, or any other type an XmlElement converts to. If one exists, dropping the cast would bind to it instead.

The same pattern runs through the other generated wrappers. There I also remove casts in the Add, Insert and Replace helpers. This is a purely mechanical cleanup. The element name, namespace and owner document stay the same, and the new element stays unattached. A test should create a Service and a Capability and assert the expected local name and namespace. It should also confirm the element has no parent until Add is called.